The main form's wall sketch code does not build. The routines that draw every figure in the wall picture box rely on a bitmap, its graphics object, drawing origins and locations, a scale factor, label text, and a long set of scaled wall, load and rebar dimensions, but none of these are declared where the form can see them. I want the form to compile again and to draw the wall sketch as it is meant to. Other parts of the project need building too, so this must not clash with shared values declared elsewhere.

The drawing routines in this partial MainForm class, under the "load all figures in wall picture box" banner, probably assign and read names such as pic, g, SCALER, XLOC/YLOC, LX/LY, printtext, startbar/endbar, and the g-prefixed scaled sizes like gstemH, gfootT, gheelW and gkeyD. Nothing in the class declares them, so under explicit declaration they are compile errors. Several routines share them, so locals won't do: one routine sets the scale and origin and another draws from them.

I'll declare them as private fields at the top of the class with Dim, under a short comment. Each name gets the type its use implies: Bitmap for pic, Graphics for g, String for the bar labels and printtext, Single for the coordinates and scaled dimensions. I'm keeping them off the shared public module on purpose. That module is getting the engineering values the forms, input and calculation modules share, such as adjclineD, axialecc and the dF_ terms. The g-prefixed copies and sketch coordinates are display state owned by this form.

A risk is a name clash. The output code's comments mention XLOC0 and YLOC0, and if any of these names is also a public module variable, the form field would quietly shadow it inside MainForm. That still needs a look, name by name, against the module. The Single fields start at zero, so a sketch drawn before the scale is set would collapse rather than fail. The tests should pin down a clean build with no undeclared names, and a sketch that renders with the expected geometry for a sample wall.